The new end-to-end tests for the desktop app's Updates and Settings screens need a signed definitions feed and a handler that serves its files. The definition update tests already build exactly that. Right now those helpers are private to that test class, so the new tests cannot use them. Let other tests in the same test project reuse them, so the feed-building code is not copied.

DefinitionUpdateTests has three nested helpers. FeedHandler serves a dictionary of files by name and returns NotFound for any name it does not hold. Sign produces an IEEE P1363 ECDSA signature over SHA-256. Feed assembles a signed feed for a given sequence number using a manifest key and a PAV key. All three are private by default. The new AppRun harness needs to call DefinitionUpdateTests.Feed and to wrap DefinitionUpdateTests.FeedHandler in a local HTTP server, because the view models make their own HttpClient.

The smallest fix is to raise these three members to internal. That keeps them inside the test assembly. Making them public is not needed, and moving them into a shared fixture class would disturb the existing tests for no gain. Sign goes internal along with the others so that a test can re-sign a changed feed. The behaviour of the helpers stays the same, so the existing definition update tests should pass unchanged. Coverage comes from the new Updates job tests, which probably exercise the feed end to end.